The cave-layer test helper builds its own small database on every call. It then forces the database classes (blocks, ores, biomes, entities, items) to re-read their statics. This clashes with the shared level-test content that other suites load, so results can depend on which tests run first. I want every test in a run to generate caves from the same content, with extra elements joined in where a test needs them. The helper should stop overriding those statics. Tests for held items and creatures also need a ready-made player built the way the scene holds one.

Today CaveData builds a fresh element list each time it is called. It holds air, dead_dirt and dungeon_brick blocks, two floor tiles, a dead_dirt biome whose mainBlock is that dirt, four entities and eight ore types. It appends the caller's extras, creates a new SODatabase and calls Init on it, and registers it as "Database". It then replaces SODatabase.AllDatabases with just that database and calls TypeInitializer.Invoke on Blocks, FloorTiles, Biomes, Ores, Entities and ItemDB, so their static constructors run again against the new data. The layer it returns uses the freshly made biome.

The trouble is that those database classes are meant to latch onto the first database they see, once per run. Re-invoking a static constructor through reflection works against that design. Meanwhile the level tests (WeakWallTests, for example) draw on LevelContent: its sprites, and probably its database through Generate and Layer. When a CaveData test runs, it swaps the statics to its own instances. Block and ore types then stop being reference-equal to the ones LevelContent hands out, and a later level test can look up a type the statics no longer hold. Whether that bites depends on the order tests run in, which is the worst kind of flakiness.

So I will stop fighting the statics and make the content itself shared. CaveData will take LevelContent.Database, add the caller's extra elements to its MasterList, and call Init again. It registers that same database under "Database". It then ensures the class constructors have run with RuntimeHelpers.RunClassConstructor, which runs each one at most once, unlike the reflection call. I could keep a per-test database and go on resetting AllDatabases, but that is exactly what breaks the other suites. Copying LevelContent's elements into a new database each time would still hand out new instances. The layer's biome will come from LevelContent.Get<BiomeType>("dead_dirt"), so it is the same object the statics resolved. I will rewrite the doc comment to say the content is the level tests' data with the given elements joined.

There is an edge case in this. The extra elements join a database that lives for the whole run, so elements added by one test stay there for the next. Calling CaveData twice with the same kind of extras may leave duplicates or clashing names in MasterList. I need to check how Init treats a repeated NameID and whether the statics pick up elements added after their constructor has run. ItemDB in particular probably caches at construction, so items joined later may need to be looked up through the database rather than through the static. Callers should give their extras distinct names.

The held-item and spawner tests also need a player set up the way the scene has it. I will add a Player() helper that builds it. The GameObject is tagged "Player" and kept inactive while its parts go on: Rigidbody2D, a 0.3 circle collider, DamageReciever, a CreatureObject with Health(100), CharacterMover, PlayerInventoryScript and ItemEquipper. It also gets a SpriteAnimationController with death, stun and walking logic, left disabled. The PlayerObject gets a vegetation material and an escape arrow as a child. The object is activated last, so Awake sees it fully built; per the doc comment, this is what sets PlayerObject.Client. An "Item Pickup Indicator" object goes in first, probably because the player looks for it when it wakes.

A test should run a CaveData-based test and a LevelContent-based one in either order and show that both pass. It should also confirm that the returned layer's biome is the same instance as LevelContent's dead_dirt. For the player, a test should check that after Player() the equipper and inventory are live and that PlayerObject.Client points to it.